The race-scene helper in ModesTests keeps its own exception log by subscribing to Application.logMessageReceived every time a scene is built, and nothing ever unsubscribes. Handlers pile up across tests, and the failure text for a stalled start comes from that private log rather than the shared one the test base provides. The clock-offset portal test also wires up its own Photon room and log listener by hand. Tests should use the shared logging, room setup and failure reporting, so that failure messages are consistent and scenes stay plain builders. The NOS/stats test also should not carry a job prefix that belongs to another suite.

Today each RaceScene owns a list of strings and an Errors() method, and its constructor adds a lambda to Application.logMessageReceived that records every exception with its stack trace. Its Started() method runs PlayerLoop.RunUntil until Session.gameStarted and Input.enableControls are both true, within 30, and passes that private Errors() as the assertion message. Nothing removes the handler, so every test that builds a scene leaves one more listener behind. Only the exceptions the scene's own handler records reach its report, while whatever the GameTest base collects goes unused here.

The tests already call RunUntil and pass Errors without parentheses in the portal clock-offset test. That suggests the base class already offers a run helper and a failure-message property fed by a shared log. I want to confirm that in GameTest before relying on it. If so, the duplicate in RaceScene is redundant. I'll strip the log, the Errors method and the subscription out of RaceScene, which leaves it a pure scene builder. I'll turn Started into a private method on the test class that takes the scene and asserts RunUntil(() => scene.Session.gameStarted && scene.Input.enableControls, 30) with Errors. Making it a method of the test class rather than of the scene is what lets it reach the base members. Every caller then changes from scene.Started() to Started(scene), in the NOS, stats, cone, level-load, portal, style and director tests. The condition and the 30 limit stay as they are.

One alternative is to keep the per-scene log and unsubscribe it in a Dispose. But that keeps two logging paths that can disagree, so I'd rather have a single one.

The clock-offset portal test has its own setup. It connects with ConnectUsingSettings, waits for connected, creates "room1" and waits for inRoom, then adds its own listener that records only the condition text. I'll replace the connect-and-create sequence with the shared InARoom() helper, which I expect lives in the base. I should check that it leaves the player in a room before the scene is built, because InitializeMultiplayerTimeTrialMode probably needs that.

Dropping the local listener means the "Hack detected" check reads the shared log. That log probably holds more than the bare message, maybe the condition joined with the stack trace or some prefix. An exact Contains on "Hack detected" could then stop matching, so I'll use log.Any(l => l.StartsWith("Hack detected")). That still needs Linq, which the file already uses for Distinct and Take. The assertion that exactly one request goes to get_server_time.jsp, and the portal label starting with "0:59:", stay unchanged.

The NOS/RegisterStats test loses its J35_ prefix. J35 is now the power-ups job covered by the new PowerUpTests file, so the old name would send readers to the wrong suite. That file and StyleTests each carry their own RaceScene copy. Those copies also build the scene with no log subscription, so they match the cleaned-up version here. What the tests should pin down is unchanged: a scene must reach a started, controllable state within the limit. When it doesn't, the failure message should be the shared error report. The hack detection should be seen through the shared log whatever text follows the message.